The test helper that opens FiberView's main window on a simulated laser is not dependable enough for the new main-window job tests. A serial number left over from an earlier test can make a start that read nothing look successful. The window is handed back before the active parameter set has been read and shown, so the first step of a test can race the program. The simulated start also waits on the comms form's slow first check. Other tests need the start form as the program shows it at first start, with Ethernet search optional. The same reflection helpers are copied across several test modules.

Today MainWindowOnSimulator calls StartOnSimulator up to twice. It treats a start as good when clsLaserSpec.strSerialNumber is not empty. StartOnSimulator closes FiberView and writes SearchEthernetEnabled = False under the branding Config key. It points My.Application's assembly info at FiberView's assembly and takes frmStart from My.Forms by reflection. It shows the form, stops the laser search, picks the model from the Simulation list on a timer, waits for frmMain or the tray window, sets access level 3, starts StuckDialogs and returns the visible frmMain. It reads modules through its own FvAssembly and FvModule. SimulatedScreens and ModalAnswers each carry their own Fv and Setting, and the two Setting helpers do not even agree on what they return.

The serial-number check has a hole. clsLaserSpec is module state that outlives a test, and a test that connects directly sets strSerialNumber on it. A later start that read nothing would still find a serial there and pass. So before each start I replace clsLaserSpec with a fresh instance of its own type, made through Activator.CreateInstance. That also matches what the program sees on its first start. The second issue is the hand-back. The new job tests click shutters, tabs and parameter controls right away. I want the window as a user sees it settle, so when there is a main window I wait up to 10 s for two things: clsActiveSet.objActual to be non-zero, and nudParameterSetNumber in the panel's current form (frmPanMainView) to be enabled. When the display mode opens the tray window instead, main is Nothing and that wait is skipped.

Speed is the third concern. The hidden comms form checks for the laser's first replies on tmrCommunicationsConnection, after about 3 s. I set that timer's interval to 300 on SerialConnection.SerialCommsForm just before the Simulation click. That cuts the wait on every start without changing what the program does.

I split the start-form half out as a public StartForm(ethernetSearch), which defaults to False. Tests of the start form itself can then get the same first-start form and turn the Ethernet stage on when they mean to. StartOnSimulator then just continues from it. The form now comes from SimulatedLaserConnection.Start() instead of a reflection call inline. I still need to check that it returns the My.Forms default instance, as the comment promises. StuckDialogs.Start moves into StartForm, right after the search is stopped. That way a message box raised during the model pick or the connection also falls to its default button, instead of only ones raised after the main window appears.

The reflection helpers need to exist once. I drop FvAssembly and FvModule here and use the shared Fv, Setting and SetSetting. Setting reads a field or a property and returns the value. The copies in SimulatedScreens and ModalAnswers go too, along with Connect, ReadStatus, Run, Click and MainOn. Wherever those now live must compile for all three modules. Callers of ModalAnswers' old Setting, which returned a PropertyInfo, have to be rewritten to use values. Anything that used MainOn has to move to the new start path or to another helper.

What the tests should pin down follows from this. A start after a test that set a serial must still fail if the simulator gives no serial. MainWindowOnSimulator must return a frmMain whose parameter-set control is already enabled. StartForm must leave SearchEthernetEnabled as asked. The new MainWindowJobTests, covering tab navigation and shutters on Rack and JK1000FL, exercise this end to end, and each test closes FiberView in Dispose.